The codebase uses the "zenlelix" prefix on its core framework types (object, component, parser, action command, draw mode, color) and on the virtual members every domain object overrides. The name is unclear and does not match the "csi" prefix the project is settling on. Rename everything that carries "zenlelix", including class names, base types, overridable members, parameters, comments and region labels, to use "csi" instead, so the code reads consistently. Behaviour must not change: type codes, list names, parent relations, view options and drawing must all work as they do today.

Today this slab-section calculation class is named zenlelixSezioneCalcoloSolaioLC and derives from zenlelixObject. Its constructors take a zenlelixComponent. It overrides zenlelixType, returning 440, and zenlelixParent, returning 439. Its zenlelixParentRelation links "Sezione" to "Nome". It also overrides checkActionCommand and ExecuteAction, and draw takes a zenlelixDrawMode. Inside, it calls zenlelixParser.resolve, fills the static lists on zenlelixSezioneSolaio, fetches its parent as zenlelixSezioneSolaioLC, reports errors through zenlelixActionCommand.ShowMessage, and uses zenlelixColor and zenlelixDrawModeOption when drawing. Every one of those names carries the prefix being retired.

The rename is project-wide. The steel and timber section classes, zenlelixSezioneSolaioLC, and further files are all moving to the csi prefix together. This class cannot be left behind. Its overrides only compile if they match the virtual members on the renamed base class. Once the base exposes csiType, csiParent and csiParentRelation, the old zenlelix-named overrides would fail with "no suitable method to override". The referenced types simply would not exist under their old names.

I am doing a straight mechanical rename rather than leaving alias classes or forwarding members with the old names. Aliases would keep both vocabularies alive indefinitely, which defeats the purpose. The sibling classes are being renamed the same way, so a half-and-half state would only add confusion. I will keep every piece of logic exactly as it is: the DM96 branch, the condition-filling loop, the index mapping in the combination property, the parent lookup with its fallback to getCurrentObject2(439), the error message, and every case of the draw switch. The point is that nothing observable moves. I will also rename the ExecuteAction parameter to csiViewOptionObject, and update the comments and the "type:" and "override" region labels, so that no stray "zenlelix" text remains in the file.

Several things must deliberately not change. String literals stay: "Progetto.Normativa", "SezioniCalcoloSolaiLC", "Sezione", "Nome", the combination names and the Italian message are data, not identifiers. The numeric codes 440, 439 and icon 181 stay, because other code and stored projects probably key on them. Renaming the parameter only matters for a caller that passes it by name. That is unlikely for an override invoked polymorphically, but worth a quick search. I also still need to check whether anything persists or looks up objects by CLR type name, through reflection, serialization or a type registry. Saved data would then refer to the old class name, and that needs a mapping.

Other files have to follow. These include the base object and component classes, the parser, the action command, the draw mode, the color and option enums, the solaio section classes, and anything that instantiates this class or casts to it. A solution-wide search for "zenlelix" after the rename should come back empty, or show only places I have deliberately chosen to keep.

For tests, the main guard is that the solution compiles with no zenlelix identifiers left. Beyond that, I want assertions that the class still reports type 440, parent 439 and the relation pair "Sezione"/"Nome", and that objectListName is still "SezioniCalcoloSolaiLC". A ViewOption built for a DM96 project and for a non-DM96 project should still yield the same combination and condition lists and initial selections as before. Drawing in View mode should still add the layer named after objectName and link with type 440.